Several identifiers in the channel watcher are misspelled: the profile picture pull method (`pullprofilepicutreoperation`), the profile image request field (`pullprofileimagerequrest`), and the `biniary` parameter of the serializer's `Read`. They should be spelled correctly, and the tests that name the method must stay in step.

Today the tile starts a thread on `pullprofilepicutreoperation`, which downloads the logo through the `pullprofileimagerequrest` field. The finalizer aborts that field, and a finally block clears it. The serializer's `Read` takes a `biniary` flag and passes it to `SharpSerializer`. None of this is broken, but the typos make the code harder to search and read. I will rename everything in place without changing behaviour: same thread setup, same abort and null-clearing, same serializer flag.

The test theory passes the operation's name as a string in its `InlineData`, probably to find the method by reflection and run it on the test thread. A compiler rename will not catch that string. Both profile-picture cases have to be updated to `pullprofilepictureoperation`, or the lookup probably fails. Any other reflection or string references to these names still need a look. The test keeps checking that a null logo or a missing one leaves the tile offline without a picture, and that only the missing-logo case warns.